Actions that get queued can sit in the queue indefinitely even though workers are idle. This happens when an action is enqueued just as a worker finishes and finds the queue empty. Queued actions should be picked up whenever a worker is free, so that work never stalls.

Right now, when TryEnqueue succeeds in the enqueue path, we bump m_actionEnqueues and return, and nothing else happens. DequeueTask only pulls a single action from m_queueAction. If TryAction fails, it puts that action back at the tail. The race is a worker returning, checking the queue, and finding it empty just before another thread enqueues. After that, nobody drains the queue, and the action waits until some later completion triggers a dequeue, which may never come. I'll call DequeueTask right after a successful enqueue. I'll also turn DequeueTask into a loop that keeps going while m_queueWorker.Count > 0 and a dequeue succeeds, so one call drains as many actions as there are idle workers.

The Count check is racy on its own. An action re-enqueued after a failed TryAction just gets picked up on the next iteration or by the next caller, so there's no lock to add. Ordering is still not preserved, and the comment says so.

A test should enqueue while all workers are busy, release them, and assert that every action runs.